The character-selection menu loop hard-codes 8 as the upper bound on CharacterType. It should instead stop at the enum's end value, so the menu stays correct if characters are added or reordered. Redundant float casts in the aspect-ratio calculation should also be dropped.

Right now the menu setup computes aspectRatio by casting both viewport.Width and the viewport Height to float. Casting the numerator alone is enough, because the division is then done in floating point anyway, so the second cast is noise. The character loop starts at CharacterType.Abe and runs while (int)gameType < 8. That magic number duplicates what the enum already knows, and the cast hides the intent. The enum has a MAX sentinel, so comparing gameType < CharacterType.MAX directly reads better and follows the enum if it changes.

The same cleanup is being applied in other files: the sibling menu loop, the pause-state increment, and the moveSet bounds that now compare against Kelly and Custom. Before swapping, I need to confirm that MAX sits right after the eighth character. If it does, the menu still builds eight items in enum order, and selectedIndex-to-CharacterType casts elsewhere keep working. A test should pin down that item count and the order of the items.